Several importers fail on ordinary input. ImportOSM aborts the whole run when one tile's response does not parse, and it has already cached that bad response, so every later run reads it again. ImportXYZ rejects lines separated by tabs or repeated spaces. ImportSVG draws shapes that sit inside definitions such as clip paths. It misreads arc flags written without separators and colours that carry an alpha digit pair. It leaves a rectangle square when only one corner radius is given. Each of these should import the way other tools read the same file, with a one-tile failure reported and the rest kept.

In ImportOSM, both the cached-tile loop and the download loop treat a false return from ProcessTile as a cancel and return Result.Cancel. A truncated or malformed payload therefore ends the command, even though the user pressed nothing. The download path makes this worse: it calls WriteTileCache on the payload before ProcessTile has looked at it. A bad response gets stored, and every later run loads it from the cache and aborts again. ProcessTile already sets cancelRequested when the user escapes. I can tell the two cases apart by checking that flag. On a real cancel I still return Result.Cancel. Otherwise I count the tile in tilesFailed and move on. In the download path I also mark the assembly as failed, so its root tile is not cached either, and I write the cache only after the tile has parsed. I prefer this to validating the payload separately before parsing, because the parse is the check that matters and it already happens.

The sample .osm also gains a service way that refers to a node missing from the file. Such a way has to be dropped quietly, not treated as a parse failure. With the wider extent the expected total stays at 3 curves added, so that way must not produce a curve. The earlier test that checks layers should still pass with it present. How ProcessTile handles a dangling node reference probably needs a look.

For the OSM test I need an endpoint that returns garbage. I give RunImportOsm an optional endpoint override for CORGI_OVERPASS_ENDPOINTS and stand up an HttpListener on a free loopback port. It answers with an unclosed osm element. The first run should report "0 tiles complete, 1 failed" and leave no files in the cache folder. A second run against the normal server then fills the cache, and I overwrite the last cached tile with truncated XML. The third run should read that tile from cache, fail it alone, and still report "1 tiles complete, 1 failed, 3 curves added". This pins both the download branch and the cache branch.

ImportXYZ splits each line on a single space, so a tab-separated line or one with doubled spaces yields the wrong fields. Splitting on space and tab with empty entries removed fixes this. The test adds such a line and expects a fourth point with the default grey of 127. The existing count of 2 skipped lines must not change.

For SVG, the walker descends into every element. I return early on defs, metadata, title, desc, style and script, so a clipPath rect is never drawn. For rect, a missing rx or ry is currently forced to 0. The SVG rule is that a missing radius takes the value of the other one, and I apply it before clamping to half the width and height. Arc flags packed as "0020" and eight-digit hex colours depend on the path tokenizer and the colour parser, which still need a look. The output should end at stray numbers after Z, not invent segments. Path, rect and circle branches should also add their fill hatch where they currently add only the curve.

The SVG test expects 3 objects: the half-disc curve, its hatch and the rect. The hatch area should be π·50 and its colour ARGB 128,255,0,0. The distance from the rect's top-left corner at (10,90), after the y flip, to the curve should be 5√2 − 5, which shows the corner is rounded.